The collectables card hard-codes the upper bound of each ball stat bar: ball count, aim assist, score multiplier, currency multiplier and freeze time. The same literal maximums are typed out separately in the card's initial setup and again in both the mod-item and regular-item display paths. If a gameplay cap changes, the card's bars drift out of sync, because each copy has to be found and edited by hand. The card should take its stat maximums from the same place the game defines the ball trait limits, so the display stays consistent with gameplay.

Right now `CollectablesCard` sets up its stat rows through `InitFullStat`, passing a hash from `BallCardStatList`, a flag, a minimum of 0 and a maximum. In `Awake` the maximums are literals: 8 for ball count, 1 for aim, 3 for score multiplier, 3 for currency multiplier and 1.5f for freeze time. The same five numbers appear again when an item is displayed, once in the branch for `ModItemData` (flag true, showing totals) and once in the else branch (flag false, showing base value plus total). That gives three copies of each number and nothing tying them together.

The trouble is that these numbers are not really card settings. They are the ceilings of the ball traits themselves. If a designer raises the ball count cap or lengthens the maximum freeze, the bars on the card keep scaling against the old value, and they may overflow or look half-empty. Nothing flags the mismatch. It is a silent visual bug that grows every time the balance changes.

I want each of the five calls in all three places to read its maximum from named constants on `BallTraits`: `MAX_BALL_COUNT`, `MAX_AIM_ASSIST`, `MAX_SCORE_MULTIPLIER`, `MAX_CURRENCY_MULTIPLIER` and `MAX_FREEZE_DURATION`. I could pull the literals into private constants inside the card. That would remove the duplication within this file, but the card would still hold its own copy of gameplay limits. Another option is reading the caps from item data at runtime, but the empty-card setup in `Awake` has no item to ask. Constants on the trait type are the one source both gameplay and UI can share, so that is where they belong. I need to check that `BallTraits` exposes these as public constants with matching values (8, 1, 3, 3, 1.5), and that the gameplay code that clamps these traits uses the same constants. If the clamping uses its own literals, the duplication just moves.

I am deliberately leaving the level and experience rows alone. Level already scales against `itemData.maxLevel`, and experience is a normalized progress value whose maximum of 1 is about the normalization, not a trait cap. The aim maximum is also 1 today, but it is a trait ceiling that could change, so it should go through the constant even though it looks the same as the experience bound.

There are edge cases to watch. The freeze maximum is fractional, so the constant must be a float. The others may be ints, and they need to convert cleanly to whatever parameter type `InitFullStat` takes. If `MAX_BALL_COUNT` is an int and the parameter is a float, an implicit widening is fine. Values that pass the maximum from stacked mods are still handled by `InitFullStat` exactly as they are now, and I am not changing that behaviour. Nothing else in the file needs to move. The call shapes, flags and value arguments stay the same.

For a test, I would construct a card in three ways: empty, with a regular item and with a mod item. Then I would check that each of the five stat rows reports a maximum equal to the matching `BallTraits` constant. It would also help to assert that the constants currently equal the old literals, so the change is visibly behaviour-neutral today, and that changing a constant changes the card's bar range.